The report spreadsheet tests use placeholder-style inputs and leave some behaviour unchecked. The net fee totals test uses a short title and a person's name as a variance value, and it never checks the width of the teaching-physician column. The billed code totals test only covers a visit with a null code, so nobody confirms that a visit with an empty-string code lands in the same group. The tests should use realistic inputs, confirm that the header sets a column's width when the data is shorter, and confirm that blank and null codes group together.

The net fee totals test builds two offices. One has a provider with two visits. The other has a provider whose single visit has no patient and a variance string. The test then checks the sheet name, the workbook title and cell A1 against the report title. It also checks column widths: the first column comes from "Patient ID", column 9 from the variance text, and the last column is fixed at 3. The title is a short "Net Fee Totals". The variance is "Bartholomew Longname-Smith", which looks like a name picked to be long and does not read like a variance.

I want that test to look like real usage. I'll give the title a descriptive value, "Net Fee Totals for All Offices". Because the sheet name comes from the title, this checks that a longer, realistic title still reaches the sheet name, the title and A1 unchanged. At 30 characters it should still fit Excel's usual sheet-name length limit, but that depends on how the sheet name is produced, so I'll keep an eye on it. The variance becomes "Undercoded by two levels". The column 9 assertion already works from `unnamed.variance.Length`, so it follows the new text without further edits.

The width checks also have a gap. Nothing covers a column whose header is wider than all of its data. Column 7 is the teaching physician column, and none of the visits fill it with anything long. An assertion that its width equals `ExcelUtilities.GetMaxColumnWidth("Gill Sans MT", 11, "Teaching Physician".Length)` shows that the header text sets the width when the data is shorter. The column 0 check alone doesn't establish that.

The billed code totals test matters more. Right now it has a visit with a null code, and the comment says a null code "groups as" the empty string. That describes only half the behaviour. If a visit with a real "" code went into a different bucket, the report would show two blank-headed groups, and the test would never notice. I'll add visit P6 with an empty code. The expectation is a single blank group at the top, because "" sorts first in ordinal order. P3 stays at row 4 and P6 follows at row 5, and the group's Totals row on row 6 shows 2 instead of 1. I'll reword the comment to say a null code groups with "".

Adding one row moves every later row down by one. Row 7 is the blank separator. The 99214 header is at A8, P1 and P4 are at A9 and A10, and its total of 2 is in F11. G0102 starts at A13, and g0101 starts at A17 with P2 at A18 and a total of 1 on row 19. The ordering "", "99214", "G0102", "g0101" is still ordinal, so uppercase sorts before lowercase. The merged group headers become A1:F1, A3:F3, A8:F8, A13:F13 and A17:F17, and the sheet dimension grows to A1:F19. The column count stays at 9 because the number of columns doesn't depend on how many rows there are.

Together the tests should pin down four things. Null and empty codes merge into one group, with a count that covers both. The other groups keep their ordinal order and correct totals after the shift. The merges and dimension match the new layout. Column widths come from the header when the header is the longest text, and from the data when the data is longer. Both workbooks still have to pass `AssertValid`.